The designer test for the invoice list fetches the invoice table straight from the table repository. Users never reach it that way. They open it from the backstage list designer menu. The test should get the table the same way users do, so it covers the real entry point.

Right now the test saves two invoices and then resolves ITableRepository through IoC. It calls Get(Table.TableInvoiceId) and passes that Table to ShowTableEditView. This skips the path a user actually takes, which is the list designer menu in the backstage. If the menu's grouping or its node tags were broken, the test would still pass. The Table instance the menu hands over could also differ from a fresh repository object.

So I'll build a ListDesignerMenuControl, call LoadMenu, and read its private treeListMain through ProgramDialogs.Field. The group nodes sit at the top level and the tables hang one level below them. I flatten the group children, keep the Tag values that are Table, and use Single on the invoice id. Single means the test fails if the invoice list is missing or shows up twice. Reflecting on the field name ties the test to an internal detail, but nothing public exposes the nodes. The rest of the test stays the same: ForceCreateView and the assertions after it. TableEditView2's designer code also changes alongside this, to set panelControl2's child index, but that change is separate from this test.